When the main menu runs under Mono, the right-hand product grid does not sit properly in row 3 of the right menu, between the category rows and the keyboard row. Mono's table layout still places the hidden no-code panel there, so it competes with the grid. The grid should occupy that row cleanly on Mono, as it does on Windows.

The code builds tabPanelRightContent as a TableLayoutPanel and adds it to tRightMenu at column 0, row 3, sized from UIItemColumnCount and UIItemRowCount in the UI config. That cell already holds panelNoCode. The panel is hidden, and on Windows a hidden control does not seem to take a layout slot. Mono's table layout still gives hidden controls a position, so when Add is asked for a cell that is taken, the grid probably gets pushed to another cell or overlaps. That breaks the layout.

I'll remove panelNoCode from tRightMenu.Controls just before adding the grid. That frees row 3 on both runtimes, and I'll update the comment to explain why. Setting panelNoCode's cell position differently wouldn't help, because Mono would still count it. I still need to check whether other code later shows panelNoCode or expects it to stay parented to tRightMenu. A test on Mono should confirm that the grid lands at cell (0,3) and that the keyboard row is unchanged.